The catalogue lookup box in the controls library shows its suggestion list in a separate floating popup window. That popup does not belong to the form the box sits on, so it does not follow the form when it moves and does not stay with its own window inside MDI forms. It can also misbehave when focus moves between controls. The suggestion list should behave like part of the form: it opens right under the box, moves and hides with its form, and closes when focus really goes elsewhere, but not when the user clicks into the list to pick an item.

Today the box builds a ListView on first use and wraps it in a ToolStripControlHost inside a ToolStripDropDown with AutoClose off. ShowList sizes the list and the host item, then calls m_drop.Show at the box's lower-left corner. HideList closes the dropdown. OnLeave hides it at once, and the key handler decides whether Up and Down should move through the list by checking m_drop.Visible. A ToolStripDropDown is a top-level popup. With AutoClose off it probably stays where it was shown when the form moves, gets minimised, or another MDI child comes to the front. That is the wrong behaviour for a form-bound lookup.

My fix is to drop the popup and parent the ListView straight onto the form that holds the box. ShowList gets the form from FindForm and adds the list to its Controls if it is not already there. It turns the point under the box from screen coordinates into the form's client coordinates, calls SetBounds with the computed size, calls BringToFront and makes the list visible. A child control moves, hides and closes with its form for free. In an MDI child, FindForm gives the child itself, which is what I want. If there is no form yet, I just return without showing anything. The list is created with TabStop off, Visible off and a FixedSingle border so it looks like a drop list and never takes part in tabbing. The other choice the code suggests is to keep the popup and chase LocationChanged and activation events to close it by hand. That is more fragile than letting the form own the control. The cost is that a list near the form's edge gets clipped by the client area. I accept that for this lookup.

Focus is the subtle part. A child ListView takes focus when clicked, unlike the popup, so the box's Leave fires before the list's MouseClick. If OnLeave still hid the list straight away, the click would never land. So when the list is visible and a handle exists, OnLeave posts the hide with BeginInvoke. The delegate hides only if neither the box nor the list has focus. The MouseClick handler already takes the item, hides the list and puts focus back on the box, so a click still works. base.OnLeave and lostFocusDelegate still run at once as before.

Everything that read m_drop now reads m_list.Visible: the listShown check for arrow keys, and HideList. The m_drop field goes away. Dispose now disposes m_list. Disposing it also takes it off the form it was added to, so a box that goes away does not leave an orphaned list behind.

While I am here I want FindRow and IsParentRow made internal. They are helpers for the box's own lookup and should not be part of the public surface. Callers outside the controls assembly still need a look before I narrow them, including any tests that reach them.

A test should open a form with the box, type a prefix, and check that the ListView's parent is the form and that it sits directly under the box. Up and Down should move the selection. Moving focus to another control and pumping messages should hide the list. Clicking an item should fill the text and leave focus on the box. Showing the list again should reuse the same ListView rather than add a second one.